Monster damage handling is off in two ways. Percentage resistances scale the flat resistance instead of the incoming damage, so they barely change anything. Regeneration can also push a monster's Health above maxHealth. On top of that, a monster spawned late in a scene regenerates in a rapid burst of ticks at first. Damage, healing and the health bar should stay believable.

In ApplyDamage, the percent resistances are summed into schadeninProzent and the flat ones into schadensSum. The code then grows schadensSum by schadeninProzent percent and subtracts it from damage. That makes a percentage act only on the flat reduction, so with no flat resistance it does nothing. I want the flat reduction taken off first and the percentage then taken off what is left, with the existing Mathf.Max(damage, 0) floor kept. The player's HealthController has the same formula and gets the same fix. The expected health values in the monster resistance test have to be updated to match.

For regeneration, Update adds healthReg whenever Health is below maxHealth. A monster one point short can therefore end up above its max. I clamp with Mathf.Min after adding, which also keeps the bar scale at or below full. nextActionTime is never set at start, so a monster spawned at a large Time.time fires tick after tick until it catches up. I set it in a new Start from half of Time.time and periodOfHealthReg, matching the player's HealthController. The test should pin the new damage numbers and check that regenerated health stays within the expected range.